The trade calculator has three problems. First, the Mountain-time cut-off check reads a clock value captured only when the window opens, so a window left open past the cut-off still treats the market as open. Second, the pending check on the first trade row lets the grid render when only one side (buy or sell) is pending, and only blocks it when both are. Third, a zero or non-numeric account value crashes the Calculate click instead of showing a message. All three should behave correctly, because traders rely on these figures before the close.

Right now `nowTime` is set once in the constructor from `DateTime.Now`, converted to "Mountain Standard Time" and formatted with `ToShortTimeString()`. Both `RenderGMAJGrid` and `RenderContractsAtRiskGrid` pass that stored string to `TimeIsGood`. A recalculation hours later is therefore still judged against the time the window opened, and the comment already admits a long-open window slips past the cut-off. The smallest fix is to refresh `nowTime` at the top of each of those two render methods, before `timeCheck` is computed. I could make `TimeIsGood` read the clock itself, but that changes its signature and what it means. Refreshing the field keeps the string form it already expects and keeps the constructor's initial value for any other readers. I'll update the constructor comment to match.

The pending test is a logic error. It is written as `!buy.Contains('P') || !Sell.Contains('P')` (and the same with `dailyBuy`/`dailySell`), so it is false only when both sides contain 'P'. One pending side still renders the grid. Sentence 3 says one pending side should block the grid, so the intent is clearly "neither side pending". By De Morgan, that means `&&`. I'll change both methods and rewrite the comments. The empty-but-non-null list still throws on index 0 and is only logged by the existing catch. That is a separate issue, and I'll leave its comment as it is.

The third problem is in `RenderTotalValueSold` and `RenderGmajTotalValueSold`. Both call `decimal.Parse` on the account text after trimming '$', then divide by the result. "$0" throws `DivideByZeroException`, and non-numeric text throws a parse exception. Neither method catches these. I'll catch them in the Calculate click handler, around the branch that picks a renderer by `enablement`. One catch there covers both methods. I'll log through `WriteErrorLog` with a "Calculate Total Value Sold:" prefix and show the same "Please enter an Account Value and Risk Value" message the neighbouring empty-field branch uses. Catching inside each render method would repeat that work, and it might hide failures from other callers whose behaviour I'd still need to check. The catch is broad (`Exception`). That is acceptable in a UI click handler, but it also swallows unrelated failures from deeper calls and only logs them. The comments in both render methods should then say the click handler catches these cases.

Edge cases. Recalculating right at the cut-off depends on `TimeIsGood`'s own comparison of the short-time string. I'm not changing that, and I should check whether it compares strings lexically. "$0.00" parses to zero and now hits the catch. Text that is empty after trimming, or just "$", passes the outer non-empty check and then fails to parse, so the catch handles it too. A partial update is possible: if a render method sets some fields before throwing, they stay set. In both methods the division comes right after the parse, so probably little is written before the failure.

The other things that change are the comments in the constructor and both grid and total methods. No signatures change.

Tests should pin down four things. With a fixed clock and a window opened before the cut-off, a recalculation after it fails `TimeIsGood`. A first row where only buy, or only Sell, contains 'P' takes the pending path in both grid methods. Rows with neither side pending still render. Entering "$0" or "abc" as the account value, with a risk value filled in, shows the message and writes a log entry without crashing, for both enablement groups.